The map button in the system settings form opens a file picker for choosing an image, but the dialog is never released after use. Every click leaves a native dialog behind. The picker should be cleaned up each time while still putting the selected file path into the map field.

Right now btnMap_Click creates a new OpenFileDialog and sets its filter to png, jpg, bmp and gif images. If the user confirms, it copies FileName into edtMap.Text. Nothing disposes the dialog. OpenFileDialog is a component that holds native resources, so repeated clicks leave objects that only the finalizer eventually releases. This fits a wider cleanup I'm doing at the same time: the main form's dialogs, the LED name dialog and the file and connection handling are all getting deterministic release.

I'll wrap the dialog in a using block. That disposes it on both the OK and cancel paths, and also if ShowDialog throws. An explicit Dispose call at the end would skip cleanup when an exception is raised, so using is better here. The filter, the DialogResult.OK check and the assignment to edtMap.Text stay exactly the same. I can't meaningfully unit test this. A manual check should confirm that picking an image still fills edtMap, and that cancelling leaves edtMap unchanged.